Several ZalveLor state actions hold local variables with meaningless names such as flag, num and num2. Those names hide what each value represents and make the logic hard to review. The locals should get names that say what they hold, with behaviour left exactly as it is.

In this action, OnEnter compares the target's z with the player's z and stores the result in a bool called flag. That bool then chooses between upperPoint and lowerPoint for _selectedPoint. The comment above explains the rule, but the variable name itself says nothing. I'm renaming it to targetIsUpper so the ternary reads as the rule it applies. The comparison stays strictly greater, so an equal z still selects the lower point. The later normalization that drops y is not part of this work, and I leave it as it is.

The same cleanup covers the sibling actions. I rename num to offsetX, and num and num2 to distance and damping. In ProjectileActionTrigger I rename dostuff to EnableTrigger and its local threshold. The private method must be renamed at every call site. That class also drops its float casts. Those drops probably need a check that time and endTime are already float.

A test should fix the current behaviour in place. It should cover the upper and lower choice, including the case of equal z.